The Manage Links dialog's Coordination Model rows no longer line up with the BIM 360 external data server. The server now reports link status and link properties under different names, so this UI code no longer matches it. Because of that, the name, folder/project suffix, version, path type and loaded/unloaded/missing status of coordination model links are not read correctly. Reload enablement and path-type editing are affected too. Rows should again show the right name, instance count, version and status, and the selected instance's link should be pre-selected. Editing relative/absolute paths and the cloud login check should keep working.

Right now this UI reads everything about a coordination model link through `BIM360ExternalDataTypeServer`. It uses `GetStatus` compared against `ExternalDataTypeStatus.LinkLoaded`, `LinkUnloaded` and `LinkMissing`. It looks up string keys built from `LinkProperties.Name`, `Folder_Name`, `Project_Name`, `Model_Version` and `Path_Type`. These feed several places: the reload-enable decision, the row building for the table, the status mapping to `LinkedFileStatus`, saving a changed path type, and the "Cloud" check that triggers the login prompt.

The server side now names these members differently. The statuses are `Loaded`, `Unloaded` and `Missing`, while `LinkPermissionDenied` keeps its name. The property keys are `ModelName`, `ViewName`, `ProjectId`, `DisplayVersion` and `PathType`, while `Path` is unchanged. Since every lookup goes through `LinkProperties.X.ToString()`, the old identifiers either fail to resolve or produce keys the server no longer writes. A `TryGetValue` on a stale key just misses. The row then gets no name (and with it no count or version, since those sit inside that branch), and the status falls through to `NotSupported`. So the fix has to follow the server's vocabulary everywhere, not only where it happens to break visibly.

I will rename at each use site rather than add a translation layer from old names to new ones. A mapping would leave two vocabularies alive in this file. It would also hide any future drift, because the compiler would not flag it. Renaming directly keeps every key tied to the enum the server itself uses.

Some edge cases need care. The name suffix still uses the indexer on `props[...ProjectId...]` whenever the `ViewName` value is non-empty. If a type has a view name but no project id, that throws, so the surrounding comment (which still talks about Folder_Name and Project_Name) and this assumption need a look. The path-type values "Relative", "Absolute" and "Cloud" are untouched, so `ConvertPathType` and the `Path.IsPathRooted` checks behave as before. One thing still to verify is whether documents saved before the server rename carry properties under the old keys. If they do, `GetProperty(PathType)` may return nothing for them, and that would be a server or upgrade concern rather than something to handle here. The `LinkPermissionDenied` case stays as it is.

Anything else referencing the old enum or property names probably needs the same treatment. That includes other dialogs, the data provider, and any fixtures that store link properties by key. I will search the project for the old identifiers before calling this done.

A test should load a document with a coordination model link and gather the Manage Links data the way the dialog does. It should assert that the server appears as "Coordination Model". It should also check that the single row has the model's name, the right instance count and size, and the version taken from the display-version property. Its status must map to `LinkedFileStatus.Loaded`, and the selected instance's link must come back as the pre-selection. Together these pin the name, version and status lookups. Separate checks for path-type conversion and the relative/absolute save would cover the `PathType` writes.